The sync engine's core classes should depend on the service interfaces in the shared contracts namespace, such as the activity log, job manager, journal info and sync root path provider. Where the engine also still imports same-named types, the build breaks on ambiguous names or binds to the wrong ones. Engine code and the shared services it consumes need to agree on a single interface type.

This file imports R3 and the System namespaces. It probably also imports an engine-side contracts namespace that declares interfaces with the same names as those in EvriLix.Shared.Contracts. Once the shared namespace is imported too, names like IActivityLog, IJobManager, IRalveRiaJournalInfo and ISyncRootPathProvider resolve to two types. That makes the references ambiguous, or silently resolves them to the old ones. I can't simply drop the older import, because other types still come from it. Fully qualifying every use would clutter constructors and fields. So I import EvriLix.Shared.Contracts and add a per-name alias for each colliding interface. ISyncEngineManager is the odd one: its alias points into the SyncEngine sub-namespace.

Many sibling files need the same treatment, each with only the aliases it uses. IJournalPermissionCache needs a look: one file maps it to the V4 sub-namespace and another to the root namespace. The build itself is the first check. A test should also confirm that dependency injection resolves these core services against the shared interface types.